The document-properties settings are stored under misleading names: the "stamp properties" checkbox lives in AutoCopy, and title, subject, keywords and author live in WatermarkText, LastSourceFolder, DefaultPassword and LastOutputFolder. Anyone reading or extending the code is misled. The settings should carry names matching what they hold, with behaviour unchanged.

Right now the form's save routine copies propertiesCheck into AppSettings.AutoCopy, titleBox into WatermarkText, subjectBox into LastSourceFolder, keywordsBox into DefaultPassword and authorBox into LastOutputFolder. The converters check AutoCopy before calling PdfUtilities.StampMetadata, and StampMetadata reads those string fields into Title, Subject, Keywords, Creator and Author. The wiring works, but the names describe other things, for example a password field that actually holds keywords. Keeping a misleading alias or adding comments would leave the confusion in place, so I'm renaming the fields to StampDocumentProperties, DocumentTitle, DocumentSubject, DocumentKeywords and DocumentAuthor.

Because these are static fields, every reader and writer has to change together. That means this form, the CAD, Word and presentation converters, StampMetadata and the converter tests. I still need to search for other references, probably settings persistence or other converters. The mapping must stay one to one, and the author value should still fill both Creator and Author. The DocumentPropertiesAreStamped test should confirm that each value ends up in the matching PDF info entry.